Taking a visit photo sometimes fails or loses the shot. If Android recreates the activity while the camera app is open, the path of the photo being taken is forgotten. Some camera apps also return an intent without a thumbnail. In both cases the picture should still be loaded from the file the camera wrote.

Right now, OnSaveInstanceState keeps only ListPhotos, serialized through JsonSerialization, and OnRestoreInstanceState brings only that back. photoFilePath is a plain field. If the process or activity is recreated while the camera is open, the field is probably empty or null when the result comes back, and the fallback branch opens a FileStream on a bad path. So I save photoFilePath to the bundle and restore it, checking ContainsKey the same way the existing ListPhotos handling does.

The second problem is in the result handler. It takes data's "data" parcelable whenever data is non-null, and decodes the file only in the else branch. Many camera apps return a non-null intent with no "data" extra when EXTRA_OUTPUT is set, which leaves bitmap null. Testing the bitmap for null instead of the intent covers both cases. Tests should cover recreation during capture and a non-null intent that has no extra. Both should end up decoding from the restored path.